The equity pair code in this card view no longer builds. It names the connector type enum and the business object type enum through the global root, as global::Connector.ConnectorType and global::BusinessObject.BusinessObjectType. Those types probably now live inside the Beltato namespace, so the root lookup finds nothing. Two places break: the fade that picks which equity pair connectors to show, and the building of equity pair view objects. Both should resolve these enums the same way the rest of the Beltato code now does, with the same behaviour as before.

The fade code and CreateEquityPairVOs both call _mainCard.GetConnectorListByType with EQUITY_PAIR_CONNECTOR. For each connector whose serialized data has pairActivated set, CreateEquityPairVOs looks up both equities with GetBusinessObjectByUniqueID using SECURITY. Every one of these references starts with global::. That forces lookup from the root namespace and skips the enclosing Beltato namespace. Other files now treat BusinessObject as Beltato.BusinessObject, and a new global using alias points at Beltato.BusinessObject.BusinessObjectType. So the top-level names are probably gone, and this file fails to compile.

The fix is to drop the global:: prefix and write Connector.ConnectorType and BusinessObject.BusinessObjectType. Because the code sits inside namespace Beltato, normal lookup should reach Beltato.Connector and Beltato.BusinessObject. That matches how neighbouring files already write BusinessObject.BusinessObjectType.PORTFOLIO and Connector.ConnectorType.EQUITY_PAIR_CONNECTOR. I could use the new BusinessObjectType alias instead, but it only covers one of the two enums. Keeping the class-qualified form makes both lookups read the same way.

One thing needs a look. There is now a namespace called Beltato.Backend.Connector, and I have to be sure the bare name Connector still binds to the type and not to something else. From inside Beltato, that namespace is only reachable as Backend.Connector, and using directives import types, not nested namespaces. So I expect no clash, but the compiler will confirm it. Any other global:: references to these types elsewhere in the project need the same fix. Nothing about behaviour should change. A check should show that the project builds, and that with an activated pair whose two securities are both activated, CreateEquityPairVOs still finds both equities and builds the view object. It should also show that the fade still picks only connectors with pairActivated set.